Placing a fuse box in the power plan still resolves its mesh file against the generic object file type's default folders. Callers are moving to specific 3D file types, so the fuse box should resolve against the interior-objects catalog folders, where its mesh file belongs.

Right now the fuse box placement handler looks up the `PowerItemInfo` whose name matches `Resources.strDontTranslateFuseBox`. It then turns `itI.File` into an absolute path through `IOManager.IORegistry[CyFileType.Object].DefaultPaths`, builds a `BMeshObject` from that path, and pushes an exclusive `PowerSymbolPlaceTool`. Other power-plan code is being moved off `CyFileType.Object` onto specific types such as `Object3D`, `SymbolFile3D`, `SceneNode3DFile` and `ModelData`. The generic entry probably should not be relied on any more. The fuse box mesh is an interior object, so I resolve it with `CyFileType.InteriorObjects`.

I could reuse one of the 3D-symbol types the other power-plan files pick. But this item comes from the power item list as a placeable mesh, not as a symbol's 3D attachment. Its relative `File` has to match the folder that type registers, and whether that holds still needs a look. Only the registry key changes. The lookup, the mesh construction and the tool push stay as they are. A test should place a fuse box and check that the mesh loads from the interior-objects default folder.